Our Stripe wrapper runs its Android Java calls on every platform. In the Unity editor and in iOS builds, `Init`, card setup and `CreateToken` still try to load the Android Java class, which is not available there, so those calls throw. The wrapper should only reach the Android plugin on a real Android device. On iOS it should keep using the native iOS path, and in the editor it should do nothing instead of failing.

Right now `Init`, the card setup method and `CreateToken` each build an `AndroidJavaClass` for "es.belsadex.stripewrapper.StripeWrapper" and call into it with no platform guard. The iOS branches that call `Stripe_SetupCard` and `Stripe_CreateToken` are already wrapped in `UNITY_IPHONE && !UNITY_EDITOR`. So on iOS both paths run: the Java bridge first, then the native one. In the editor the Java bridge runs on its own. Either way the Java call is made where no JVM is present, which explains the failures. The fix is to wrap each Android block in `#if UNITY_ANDROID && !UNITY_EDITOR`, matching the guard style already used for iOS. A runtime `Application.platform` check would also avoid the call. I prefer the preprocessor guard because it keeps the Android-only code out of other builds entirely and matches the existing pattern.

Edge cases: in the card setup method, `response` starts as `string.Empty`, so in the editor it comes back empty rather than throwing. Callers that parse the result should probably handle an empty string, and that needs a look. The listener setup in `Init` stays outside the guard, so it still runs on every platform. To test, confirm that calling all three methods in the editor raises no exception, that card setup returns an empty string there, and that the Android and iOS builds each reach only their own native code.